The method that looks up a service's version by name uses the cryptic local names `dEr` and `osDe`, whose meaning is unclear. Readers have to work out what they hold. Please give them descriptive names so the lookup is easier to follow, without changing behaviour.

The method lowercases and trims `dienstName`, then checks `_dienste` for that key. If the key is found, it builds a three-part `Version` from the stored `DienstVersion` and clamps `Build` to at least 0 with `Math.Max`. If not, it returns 0.0.0. The logic is fine. The trouble is that `dEr` holds the result and `osDe` holds the stored version, and neither name says so. I'll rename them to `ergebnis` and `version`, in German to match `dienstName` and `_dienste`. I'm not restructuring anything else. A ternary or TryGetValue would be tidier, but that is a separate change, and this one should stay behaviour-neutral.

Both names are locals, so nothing outside the method refers to them and no other code needs changing. Existing tests should still pass unchanged. They should cover a known service whose Build is undefined (-1) and becomes 0, a name with mixed case or padding, and an unknown name that returns 0.0.0.